When a parameter row holds a non-numeric value (or an empty cell), saving the form throws, and the outer catch ends the loop. Every parameter after that row silently keeps its old value. All rows should be saved, and a bad number should only affect its own parameter.

Right now, for each grid row whose parameter name matches, I copy the cell with `.Value.ToString()`. That throws on a null cell. When `MyUnit.IsValidUnitType(rp.UnitType)` holds, I then call `Convert.ToDouble` on the string. A non-numeric value throws there. Either exception escapes to the outer catch, which stops the whole loop. So one bad row quietly discards the edits for every later parameter, which is the real harm.

I switch to `Convert.ToString`, which gives an empty string for null, and I gate the numeric block on `double.TryParse` as well as the unit check. A row that fails to parse still stores its `ValueString`, but `ValueDouble` keeps its earlier value, and the loop carries on. I keep the existing fallback where a failed unit conversion stores the number unconverted.

A test should pin down three things:
- A non-numeric row followed by a valid row saves both strings and updates the later row's double.
- A null cell doesn't throw.
- A non-numeric row's `ValueDouble` is left unchanged.